Required-field validation in the HearingResultGroupLink component crashes when its FilterGroup or HearingResult reference is null. It throws a null-reference exception instead of reporting that the field is missing. It should return the usual "Component_ErrorRequired" validation errors, so callers get a clean validation result.

The required-check code already guards the CheckRequiredIDs call with a null test on FilterGroup and on HearingResult. The condition right after it then reads FilterGroup.IsNullRec or HearingResult.IsNullRec with no guard. When either reference is null, that dereference throws before IsNull("FILTERGRP") or IsNull("HEARRES") is even evaluated. The guard above suggests null is an expected state, and a missing reference is exactly what this check should report. I'll add a null test as the first operand of each condition. Short-circuit evaluation then skips IsNullRec and goes straight into the error branch, which adds error 4606000 or 4606002. In that case oIRetVal is whatever it held before, so I need to confirm it starts as a success result that is harmless to add. I could wrap the whole block in the existing if, but that would silently skip the required error, which is wrong.

The same unguarded pattern appears in the sibling Planning components, including FilterGroup, ReviewType, PlanningApplication and Review. Those get the same leading null test. A test should build a link with FilterGroup null, and separately with HearingResult null. It should assert that no exception is thrown and that the matching required error is returned.